The example program only runs as a client: anything other than `client` prints usage and exits. We need to also launch the same game scene as a dedicated server, with the game's own startup parameters (such as netaddress and netport) passed through. A server should keep running after stdin ends and stop only when told to quit.

Right now Main rejects any first argument except "client" and prints a client-only usage line. The frame loop takes typed commands from the `lines` collection. As soon as that collection reports IsCompleted, meaning stdin has ended, the loop breaks. That suits an interactive client. A dedicated server, though, is usually started with no stdin attached, or with it closed, so it would stop almost at once.

I'll accept "server" as a second mode. It builds the same scene, because the game itself reads the "server" startup parameter and the netaddress/netport/minpoolsize values. I won't parse those in this file; Options.Parse and whatever passes args to the game still need a look to be sure the extra tokens get through. The break on completed stdin applies only when args[0] is "client", so a server loop keeps ticking until a quit command arrives. The usage text and the class doc comment need to describe both modes. A test should check three things: an unknown first argument still returns 2, a client still exits when stdin ends, and a server started with empty stdin keeps running until quit.